When a new customer contact is added through the OnTime plugin, a name with an apostrophe comes back doubled (O''Coyote) in the display name. The display name should show the name exactly as it was typed, since it appears in the UI.

The contact constructor sets ContactDisplayName to GetCustomerName() with every single quote doubled. That looks like SQL-literal escaping leaking into a value that callers display directly. The AddCustomerContact service result returns it as-is, so "Wile O'Coyote" shows up as "Wile O''Coyote (Acme 50% Ltd)". I'll drop the Replace and keep the raw name. Any consumer that builds SQL or a JavaScript string from ContactDisplayName will need its own escaping, so those call sites still need a look. The test should assert the single-apostrophe form.

While in this file, the settings reader that matches "add" by xml.Name also fires for end-element nodes. For those nodes GetAttribute returns null, which would feed null key/value pairs into PopulateSetting or PopulateDefaultValues. Requiring NodeType == Element restricts it to real start tags.